The test projects repeat the same WSDL read-and-parse sequence, which runs the reader and parser behind the processing window as the configuration dialogs do. It appears in more than one test. There should be one shared way to do it, so tests stay consistent and the steps stay in sync with each other.

In this core test, the orders.wsdl test starts LongParsingWrapper and invokes the reader. It creates the parser through VersionedCore.Current.CreateWSDLParser and invokes the parse. A finally block stops the wrapper. The runtime test store has a near-identical copy of this block for the SOAP service WSDL. Two hand-kept copies can drift, for example if one forgets Stop in the finally. I'll put the sequence into an internal static ParseWsdl(reader, project) on RuntimeTestStore. It returns the parser, so callers can still check LastException and GetData. Returning from inside the try still runs Stop in the finally, so the wrapper never stays running.

I'm choosing a static helper on the store over a base-class method because this core test isn't part of the runtime fixture hierarchy. Internal visibility should be enough if both tests sit in the same assembly. I'll check that. The existing assertions stay as they are: no LastException, and the OrdersSoap URL is http://127.0.0.1:8080/orders. They still pin the behaviour down.